The cave mini-game's private helpers have names with a trailing underscore: the single-square step that Move and the walk both use, and the move to the next round after an answer pause. The name form is unclear and unlike the rest of the code. Other mini-games are being tidied the same way. These helpers should get plain, descriptive names that say what they do, so the games read alike. Behaviour must stay exactly the same.

In the cave game, Move clears _goal and hands off to Step_, a private method that moves the party one square. It only acts while the game is playing and the current step is Walking. The walk logic in the update loop also calls Step_ for each square of a path. It stops the walk if that call fails or if Caught changed. After a Wrong or Right answer pause, when _timer reaches zero, the loop calls Next_. Next_ either finishes the run from _finder's result or starts a new round and returns to Walking. The trailing underscores serve no purpose. I also can't use a bare Step, because that name is already the enum (Step.Walking, Step.Wrong, Step.Right).

So the step method becomes TakeStep. That is descriptive and doesn't clash with the enum. Next_ becomes plain Next. Inside the class nothing else is called Next; the random.Next calls elsewhere belong to other objects. The land game uses the same pair of names, and the tower and rope games use the same Next, so readers meet one vocabulary across games. The pantry game uses NextStep instead, probably because of something local to that file, and that needs no change here.

Both call sites for the step method and both for Next_ must be updated, or the build fails. Both methods are private, so no caller outside the class should break. Still, I'll check whether anything reaches them by name through reflection. No test should need new assertions. The existing ones for moving, walking to a square, catches ending a walk, and the wrong and right pauses moving to the next round should pass unchanged.